Across the EasyPay model classes, the local variable that holds the DAO returned by ObjectFactory.CreateObject is named _object_. The name says nothing about what it holds, and the underscores make it look like generated or placeholder code. That slows readers going through the save and load branches, where every call goes through this variable. I want the local renamed to something that plainly says it is the data-access object. The rename should be applied consistently in this file and in the other model classes that use the same pattern, with no change in behaviour.

In this file, two methods each declare a local IDao named _object_, cast from ObjectFactory.CreateObject. The first is the update path. It creates the DAO only when the selector under key 143289925 matches one value, then calls UpdateData and stores the count in Counter. The second is the read path. It creates the DAO before any selector comparison and then dispatches to SelectDataSet for one selector, or to SelectData for several others that differ only in key. Every call in both methods goes through _object_. The name carries no meaning, which is the whole problem.

I'm renaming it to dao. The name is short, it matches the IDao type, and it reads naturally at each call site, as in dao.SelectData or dao.UpdateData. A longer name tied to the DAO type would need the string table resolved to pick it, which I won't do. A name like repository would suggest a different abstraction. Each variable is a local scoped to its own block, so the two declarations in this file don't collide. I still need to check that nothing else in these scopes is already named dao, such as a field or parameter that the new local would shadow or clash with.

Behaviour stays identical. The creation points, the order of selector checks, the out ExcMessage and updateMessage arguments, and the ResultType assignments all stay as they are. Comments that say the DAO is created before any selector is compared remain true. The same rename goes into the sibling model classes. One of them reassigns the variable inside a branch to use a different DAO, and that reassignment has to be renamed as well so it still replaces the default instance rather than declaring a new one. Other model files probably share the pattern, so I'll search for every _object_ and rename them all so the codebase stays consistent.

A rename like this is checked mainly by compiling. Any leftover _object_ reference fails the build. If tests exist for these models, I'd want them to confirm that the update path still sets Counter and ExcMessage from UpdateData, and that each load selector still returns data from SelectData or SelectDataSet with ResultType set to Success, just as before.